Compacting the Access database fails whenever a compacted temp file is still lying around from an earlier run, because the compaction needs its target path to be free. Also, if compaction or the file swap afterwards throws, the JRO JetEngine COM object is never released. The compact routine should work even with a leftover temp file, and it should always free the COM object, whether it succeeds or fails.

Right now the method creates a JRO.JetEngine instance and calls CompactDatabase through InvokeMember, with the original path and komprimiertePfad as the two connection strings. It then deletes dbpfad, moves the compacted file into its place and finally calls Marshal.ReleaseComObject. The comment on the call already says the problem: CompactDatabase needs the target not to exist, so a stale file at komprimiertePfad from an earlier interrupted run makes it fail. Any exception from the call, from File.Delete or from File.Move skips the release entirely and leaves the COM object alive.

I'll delete komprimiertePfad just before the compaction call. File.Delete doesn't throw when the file is missing, so I don't need an existence check. I'll keep the order Delete then Move for the swap, because File.Move throws if the target exists. Then I'll wrap everything after the COM instance is created in try/finally so ReleaseComObject always runs. I'm not catching anything, so failures still reach the caller as before. One edge case remains: if compaction fails after the original is untouched, nothing is lost. A failure between deleting dbpfad and the move would still leave only the temp file. I'm not changing that sequence here. A test should place a dummy file at the temp path and check that compaction still succeeds and the database stays usable.